The meal service planner no longer builds on the framework version this project targets. The folder-copy step at startup and the splitting of a menu's slash-separated ingredient list rely on library calls that only newer .NET versions provide. The code needs to compile there again. Existing files and folders must still be left alone on restart, and the ingredient parsing must behave as before.

The recursive copy checks each target with System.IO.Path.Exists, and the ingredient parsing calls String.Split with a single string separator plus StringSplitOptions. Both are APIs from newer .NET, and the project's target framework probably lacks them, so the build fails. I'll ask the more specific question at each call site. Directory.Exists fits the subfolder branch and File.Exists fits the file branch, because each branch already knows what kind of entry it expects. For the split I'll pass the separator as a one-element string array. That overload is long-standing and keeps the same meaning, including StringSplitOptions.None, so "人参//玉葱" still yields an empty piece. The loop below already skips empty pieces. A char overload would also work, but the string-array form is closest to the current call.

There is one small difference. Path.Exists is true for either kind of entry. If a file sits where a folder should go, CreateDirectory now throws. If a folder sits where a file should go, File.Copy now throws. Both are abnormal layouts. A similar compile issue elsewhere needs the full System.Security.Cryptography name. Tests should pin down that existing files aren't overwritten, that missing subfolders are created, and that ingredient lists with doubled or trailing slashes produce no blank ingredients.